The Q65 decoder still compares FtxMessage encode and decode results against an old status enum name, while the shared FT8/FT4 message code reports results through FtxMessageRc. The Q65 decoder should use the same result type so it builds and behaves consistently.

In two places the Q65 decoder checks a message result against FtxMessageStatus.Ok. When it unpacks candidate payloads, a failed Decode or blank text skips the candidate. When it builds the a-priori list, any text that Encode rejects is dropped. The shared message type now returns FtxMessageRc, which has Ok plus error cases such as ErrorType and the new InvalidCharacters. The fix is to compare against FtxMessageRc.Ok in both spots. I keep the "anything but Ok is skipped" logic rather than branching on specific error values. Q65 only needs a yes or no, so the new InvalidCharacters case needs no special handling. Other decoders that use FtxMessage probably need the same rename, so I should search the project for any leftover FtxMessageStatus references. The new FtxMessageTests round-trip cover the encode/decode codes themselves. For Q65 I mainly need the project to compile and the existing Q65 decode tests, if there are any, to keep passing.